The themed controls (track bar, button, combo box, code box and others) don't build cleanly for every target the library is meant to support. Their painting and sizing code reaches the per-monitor DPI helpers, the control's device DPI and the conversion from logical to device units, in a way that only resolves when the base control class itself supplies them. Where those members come from elsewhere, the bare calls fail to compile. I want these controls to build for those targets too, with identical scaling and painting on Windows, so the library can be consumed from both.

In the track bar, the classic-rendering branch sizes the track with LogicalToDeviceUnits(4) and passes DeviceDpi to ClassicControlPaint.Edge, Face and Focus. The modern branch derives its scale from DeviceDpi/96f. The tick routine computes the gap and tick length with LogicalToDeviceUnits and sets the pen width from DeviceDpi. All of these are written as bare member references. That works only when they are inherited instance members of TrackBar. If on some target they are instead provided as extension members on the control, probably through a compatibility layer, C# only binds them with an explicit receiver. An unqualified name inside the class doesn't reach an extension. So the calls need to be written as this.DeviceDpi and this.LogicalToDeviceUnits.

Adding `this.` is the smallest fix. On Windows, where the real members exist, it binds to exactly the same instance members as before, so behaviour there doesn't change. Wrapping every call site in conditional compilation would work as well, but it would scatter directives through the paint code for no benefit. I'm not qualifying Enabled, Focused, Handle or ClientRectangle, because those resolve on every target. The same treatment is needed in the button's preferred-size and paint code, in the combo box and in the code box. The combo box also needs its native calls (GetComboBoxInfo, the face ownership check) guarded with OperatingSystem.IsWindows() so the platform analyzer stays quiet. Its SendMessage call needs IntPtr arguments to match the declared signature, and its WinForms alias moves inside the namespace. Other controls in the project probably need the same sweep, and I'll search for any remaining bare uses.

A test should confirm that the Windows build still paints and measures the same at 96 DPI and at higher DPI: track size, tick gap and length, pen width and the button's icon area. It should also confirm that the other target compiles.